The exception-handling code in the program's entry class has names that mislead anyone reading it. The UI-thread exception handler carries a name suggesting it belongs to a form, although it is registered on the application itself. The unhandled-exception handler keeps the exception in a variable with an opaque short name. The dialog helper takes a boolean called "UI", while what it actually decides is whether the box offers only OK or Abort/Retry/Ignore. I want these renamed so that each name says what the thing does, with no change in behavior.

Right now Main subscribes Application.ThreadException to a static method named Form1_UIThreadException. Judging by its doc comment, that method handles UI-thread exceptions for the whole application and is not tied to any form. CurrentDomain_UnhandledException casts e.ExceptionObject into a local called ck, writes its Message and StackTrace to ErrorFile.txt, and passes it to ShowThreadExceptionDialog with true. That helper takes a bool parameter named UI. When it is true the helper shows an OK-only MessageBox with the Stop icon, and when it is false it shows Abort/Retry/Ignore. The comments already describe the flag in those terms, so the name UI is the part that is out of step. It reads as if it meant "called from the UI thread", and that is close to the opposite, because the UI-thread handler is probably the caller that passes false.

The fix is a plain rename. Form1_UIThreadException becomes Application_ThreadException, which follows the usual Source_Event pattern and matches the CurrentDomain_UnhandledException name already in use here. The local ck becomes exception. UI becomes okOnly, because that describes what true produces. I considered replacing the bool with an enum or a MessageBoxButtons argument, which would read better at call sites. That would change signatures and call-site logic, though, and the goal here is renaming only, so I keep the bool.

Since these are all private static members, the handler is referenced only where it is subscribed in Main, and I update that subscription together with the method. Every use of ck in the unhandled-exception handler has to change, including the WriteAllText call and the dialog call. ShowThreadExceptionDialog is called positionally, so renaming its parameter does not touch callers in this file. I still need to check whether any other file refers to Form1_UIThreadException, or calls the helper with a named argument UI:. The member is private, so that is unlikely.

No behavior should change. A test, or a manual check, should confirm that an unhandled UI exception still produces the Abort/Retry/Ignore box and that only Abort exits. It should also confirm that a non-UI unhandled exception still writes ErrorFile.txt, shows the OK-only box, and then calls Application.Exit.